The runner's command handling repeats the same long invariant-culture number parsing in three places: the "move", "wheel" and "slide" commands. That makes the command switch hard to read and easy to get wrong if another numeric command is added. The file's opening comment also probably undersells what the runner sets up. It mentions only the placeholder map, not the title scene's menu or the HUD objects. Parsing behaviour must stay exactly as it is.

In the command switch, "move" builds a Vector3 from words[1] and words[2], "wheel" passes words[1] to StandInPlayer.Wheel, and "slide" sets a Slider's value from words[2]. Each one calls float.Parse with System.Globalization.CultureInfo.InvariantCulture written out in full. The invariant culture matters because command input uses a dot as the decimal point, and a machine with a comma-decimal locale would otherwise misread or reject it. I want that rule to live in one place. I'll add a small static helper next to ParseKey that takes the text and returns the float parsed with the invariant culture, and call it from all three commands. I could instead add a using directive for System.Globalization to shorten the calls, but that still repeats the culture argument at every call site, and a future command could easily leave it out.

Behaviour has to be identical. Bad or missing words still throw from float.Parse just as they do now, because the helper does no extra checking, and the RunFrames(1) after each command stays as it is. I'll also widen the header comment to say the runner places the title scene's menu and the HUD objects the Inspector sets, not just the map. I should check that this matches what the rest of the file actually does. A test should feed "move 1.5 2.25", "wheel -0.5" and a "slide" value under a comma-decimal culture and check the same values come through.